Two test classes, ServerClient in Server.Tests and the fixture in CoreData.Tests, each carry their own copy of the same EF dependency resolver. It gives every context a null database initializer, so that under Mono EF does not scan Core.dll's WPF-typed types for a migrations configuration. The duplication should go: one shared piece of code, used by every test project that reaches Core's models.

Today ServerClient's static constructor hooks DbConfiguration.Loaded and adds a private NoInitializer resolver as an override. For any IDatabaseInitializer<> that resolver returns a NullDatabaseInitializer<> of the same context type. CoreData.Tests does the same in its setup, with a private class that is identical. The reason is the same in both places. EF's default initializer looks among all the types in Core.dll for a migrations configuration, and under Mono the WPF-typed types fail to load. In ServerClient that failure is an unhandled exception on the thread where Core loads its EF models after the settings. The schema comes from 008_Core/sql anyway, so no initializer is needed.

I'm moving the resolver into one class in the DbUpdates.Tests namespace, NoDbInitializer, which the test projects that need it link. A static Use() wraps the Loaded subscription, so each caller is a single line and its comment can point to the shared class. A shared file is better than a new assembly reference, because these projects already pull in DbUpdates.Tests code. Neither project needs its System.Data.Entity usings afterwards. Use() must still run before EF first loads its configuration, so the call stays where it was: in ServerClient's static constructor and in the CoreData setup. A test should confirm that a context on Mono still opens with no initializer exception.